The various articles' order sheet (opened from Scheda ordine) computes wrong row totals when a category's subcategories sort by name differently than by ID (issue 38). We want a regression test that opens this sheet in the test process, types quantities into its subcategory tabs and checks the net, VAT and grand totals. The form needs Talnevel's Generale set up the way Splash leaves it. Today that setup lives inside a single test in the article-sheet tests, so other test classes cannot reuse it. It should be reusable, with no change to what the existing article-sheet test checks.

Today Scheda_LaCassaLeggeLArticoloSalvato prepares Talnevel's Generale inline, inside its Try. It points XDG_CONFIG_HOME at the "Lanlara Software" folder under HOME/.config so Generale finds its folder, as CodBarTests does. It sets GalvaLin.Generale.AppLocal and a DBNet on TalnevelArch, copies that DBNet into Talnevel.Generale's Dbase field by reflection, and calls AggiornaAllDtable for the lookups. The test saves the old XDG value at its start and restores it in its Finally, next to the SQL cleanup.

The new order-sheet test in the orders tests needs the same state before FrmSchedaOrdineArticoliVari can show a category's subcategory grids. Copying six lines of reflection into a second class would let the two copies drift. So I move the sequence into a Friend Shared method on SchedaArticoloTests. Other test classes in the assembly can call it, and the article test keeps calling it from the same spot in its Try. A base class or an xUnit fixture would also work, but the sequence has no teardown beyond putting the environment variable back, and the order test only needs a one-line call.

The helper saves XDG_CONFIG_HOME, sets it, does the setup and restores it before returning. The article test no longer keeps its own xdg variable, and its Finally only runs the deletes. The variable is now restored before the form opens, not after the test ends. I expect that is fine, since Generale probably resolves its folder while loading and AggiornaAllDtable runs inside the helper, but whether FrmSchedaArticolo or the order form reads that path later still needs a look. Because Generale and DBNet are static state, calling the helper from two classes just sets the same values again. The method's comment should say it leaves Generale as Splash does, so the orders test's header can point to it.

The order test builds its rows through VenditaFixture's Id and Valore without an instance of that fixture, so those two helpers become Shared. Their bodies already open their own connection through QueryTests.Connessione and use no instance state. Existing callers that go through a fixture instance still compile in VB.

The new test must create a category with two subcategories inserted in the order PASTA then CONDIMENTI, so the ID order differs from the name order. It gives each one article: SPAGHETTI at 0,60 and OLIO at 6,00, both with IDIva 5. It types 10 and 4 into the Ordina cell of the first row in OrdDataV0 and OrdDataV1 and invokes OrdDataV_CellEndEdit. The totals are 6,00 + 24,00 = 30,00 net, 6,30 VAT at 21% and 36,30 overall, read from Label13, Label11 and Label5. That pins whether each tab's quantity is priced against its own article whatever the subcategory names. The Finally deletes the articles, subcategories and category, so the test can run again.